The boat element's code still relies on the game engine's old layout: an animation namespace and an XWave helper namespace it no longer needs, surface-contact delegate types declared inside the boat's own file, and an old quality value for the particle video setting. It should build against the reorganised engine. Boat foam should still be skipped only when the player has turned particles off.

The boat file declares the two delegate types BoatSurfaceContactCreated and BoatSurfaceContactLost right above the Boat class. It imports Dalderel.Animations and Dalderel.XWave.Helper, though the boat code probably uses nothing from either now. The animator types are being set up under Dalderel.Animation, so the old import becomes dead or breaks the build. When the model loads, the boat creates and adds its BoatFoam only if VideoSettings.Particles is not Quality.None. That compares the particle setting against a generic quality scale, while particles really only need an on/off choice.

I drop the unused imports and the two delegate declarations here. The boat's events and their subscribers still need those delegate types, so I have to check that they are declared elsewhere in the project under the same signatures; otherwise every user breaks. The foam check becomes a comparison against ParticleSettings.Off. Whatever type VideoSettings.Particles now has must offer that value, and saved settings that used the old quality values need a look. A test should pin that foam is created whenever particles are not Off and skipped when they are.